The king-of-the-hill boundary renderer is hard to read and maintain. Many of its locals and one field carry opaque placeholder names that say nothing about what they hold, such as the per-segment sample counts, the texture scroll value, the repeat rate, and the marker indices around a pair. The netgame flag filter also compares against a bare 11. The code should read on its own terms, with names that match what the comments already explain and the flag type given by its named value. Rendering behaviour must not change at all.

This class builds a wall around the active hill. It collects the netgame flags whose type matches the hill, then splits 32 curve samples across the marker pairs. It fills vertex positions two per sample, one at marker height and one higher, and scrolls the texture U coordinate over time. The logic already has good comments: the telescoping sums that always give 33 points, the seam-hiding repeat count, and the wrap of the previous and next marker indices. The names do not match them. The per-segment counts live in `hillPointUnkArray`. The segment bounds are `v11`/`v12` in one loop and `v13`/`v14` in the other, although they are the same quantities. The scrolling U value is `v29`, the repeats-per-unit factor is `v23`, the marker indices in `GetHillPointData` are `v9`, `v10` and `v8`, and the pass implementation index in the draw path is `v20`. Anyone reading has to map each placeholder back onto the prose by hand.

Most of what is needed is renaming. `hillPointUnkArray` becomes `segmentSampleCounts`, the field the segment loops in the class index into. Both copies of the bound computation use the same pair, `segmentEnd` and `segmentStart`, so the two loops read as the same calculation, which is what the comment in the second loop says. In `UpdateTexcoords` the value that starts at elapsed time and decreases by scaled distance is `texcoordU`, and the factor is `repeatsPerUnit`. In `GetHillPointData` I use `previousMarker`, `pairStart` and `nextMarker`. The comment there names the variables inside its worked example, so I have to update that example text as well, or it will point at names that no longer exist. `v20` becomes `implementationIndex`.

The one spot that is more than a rename is the flag filter, `type != 11 + HillIndex`. I want it written against `scenario_netpoints_block.e_type.king_hill_0`, cast to short to match the left side, so it is clear the hill flags are a run of consecutive enum values starting at hill 0. That only keeps behaviour if `king_hill_0` is 11 in that enum, and if the following hill types follow it in order. I need to check the enum declaration before relying on it. If the value differs, the renderer would silently pick up the wrong markers.

I am deliberately not touching the arithmetic. It would be tempting to merge the two loops that compute the sample counts, or to replace `0.96000004f` with a cleaner literal. Both would change the code's shape or its exact float results. The goal is readability at the same output, so the duplicated count computation stays. The `UpdateTexcoords` loop also still iterates to `hillPointCount / 2` over `segmentSampleCounts`, just as it does now. The neighbouring files show the same kind of clean-up, with named masks and instructions in place of hex constants and clearer locals in the collision and animation code. This change fits that pattern, and I keep it to names and the one enum reference.

The edge cases worth keeping in mind are all in behaviour that must stay fixed. The previous marker wraps from −1 to the last marker, and the next marker wraps past the end back to 0. The point after the last sample wraps to index 0. The repeat count is clamped to at least 2. None of these conditions change. Only the identifiers in them do, so each condition must read exactly as before, with the same comparison operators.

For verification, the build has to pass, with no leftover references to the old field name anywhere in the class. A test or a quick render comparison should confirm that the flags selected for each `HillIndex` are the same set as before, which pins down the enum value. It should also confirm that `totalPointCount` still comes out at 33 for several segment counts, and that vertex positions and texcoords for a sample hill are unchanged.